In the number-matching mini game, presses can still count while the numbers are being previewed. A pending delayed re-enable after a match can reopen input after the round has already ended. A lost round can also float "-1 Heart" twice. Input should only be accepted while a round is actually playable, and the heart-loss message should appear once.

Right now canPress starts out true, so Press is open before Hide makes the buttons interactable. That probably lets a pair match during the preview. I'd rather the flag start false and have Hide turn it on, because Hide is the point where the buttons are handed to the player. After a match, Press sets canPress to false and calls Invoke("ReLive", j / 2). ReLive sets canPress back to true with no checks. If the round ends during that delay, input opens again on a finished round. Cancelling the invoke in every end path would also work, but it is more intrusive. Having ReLive set canPress to k > 0 covers it in one place, since k is 0 once the round is over.

ShowIt always starts Info("-1 Heart"). If a float is already running, as after the last heart, the text shows twice. I'll start it only when infoText.text is empty. That assumes Info clears the text when it finishes, which I still need to confirm. Mini2, Mini3 and Mini5 have the same ShowIt and need the same guard. A test should check three things: presses before Hide do nothing, a match right before the round ends leaves input closed, and a loss shows one float.